In the comment-threading code, the collection of reply entries is held in a variable with the generic name `list`. It is hard to tell what it holds when it is read next to the loops over `feed.Entries`. It should get a name that says it holds replies, so the matching logic reads clearly, with no change in behaviour.

The present code walks `feed.Entries` once and collects every entry whose `Replies` list is not empty into `list`, then reverses it. In a second pass it matches each item of `list` to a parent comment by comparing the item's first Replies link with the comment's Id. Matched items are gathered into `relatedComments` and then removed from `list`. The only problem is the name. `list` says nothing about its role, and the comment above it already calls these entries replies. So I am renaming the variable to `replies` at each place it is used: the declaration, the Add, the Reverse, the inner foreach and the Remove.

This is a pure rename. The order, the matching and the removal stay exactly as they are, so there are no new edge cases. The same clean-up is happening elsewhere, for example `newBaseNumber` becomes `numberToRetrieve` and `scoreLvl` becomes `scoreLbl`. A quick check that each reply still appears once under its parent is probably enough to confirm nothing changed.